The Android bridge in NativeAndroidBridge produces compiler warnings. The integer results of the native dialog calls for the rating dialog and the reset-score dialog are stored in local variables that are never used. The build output should be free of these unused-variable warnings, so that real problems stand out.

Each of the two methods in NativeAndroidBridge creates a Java handle. One is an AndroidJavaClass and the other an AndroidJavaObject for com.lanmeza.nativedialog.NativeDialog. Each then calls CallStatic<int> with "showDialogRating" or "showResetScoreDialog" and assigns the result to a local returnValue. Nothing reads that local, so the C# compiler warns about an assigned but unused variable. The simplest fix is to keep the calls exactly as they are and drop the assignment. The generic int type argument stays, so the Java method signature lookup does not change. I could use the result instead, but nothing in these methods needs it, and inventing handling for it would change behaviour.

Odd spots remain, such as calling CallStatic on an instance and the null checks after new, but those are out of scope here. There is nothing meaningful to unit test. The check is that the project compiles without these warnings and that both dialogs still show on a device.